The calibration-injection, control-sample and measurement insert code is hard to read. Temporary variables such as IntTemp, DblTemp, DblTemp1 and DblTemp2 hide what the interpolation computes. Identity values are pushed through throwaway string variables before parsing. The method that builds the calibrator analyte table is named as if it built a "variable" table, which misleads anyone looking for it. Rename these so the code reads like the comments that explain it, and tidy the identity parsing. The values written to the database must stay exactly the same.

The insert routines read the new row's identity with SELECT @@IDENTITY. The result goes into a string variable, tmpStr, which is then parsed into an int. The string never serves any other purpose. Inlining the parse as int.Parse(cmd.ExecuteScalar().ToString()) keeps the same behaviour and saves a line at each site. That holds for the null case too: if ExecuteScalar ever returned null, the ToString call throws in both forms. So I will inline it in the calibration injection and control sample paths. The comments explaining why it goes through a string stay as they are.

The interpolation loops in the calibration injection and control sample paths do a linear interpolation onto a 1000 ms grid. The intermediate values are named DblTemp, DblTemp1, DblTemp2 and IntTemp, while the comments beside them talk about a time difference, a point difference, a slope and an interpolated value. I will rename them to timeDifference, pointDifference, slope and interpolatedPoint. Another part of the code does the same grid interpolation and is being renamed to timeDifference, sampleDifference and slope, so these names line up with that. I am deliberately not merging the copies into one shared helper here. The two loops here differ in small ways: one indexes theTimes and thePoints, the other times and points, and the second has its own times check around pTime. Changing their structure would turn a rename into a behaviour change. The point difference stays a double built in two steps, so a falling curve still gives a negative slope instead of wrapping around in uint.

SQLCreateCalibratorVariable builds the table that its own summary describes as pairing each calibrator type with an analyte. I will rename it to SQLCreateCalibratorAnalyte. It is private static, but the table-creation sequence calls it through DoCreateTable, and that call has to be renamed at the same time or the build breaks. Before finishing I still need to search the project for any other reference.

The two measurement inserts currently cast measurementStatus to int before assigning it to the pMeasurementStatus parameter. I am dropping that cast so the line matches how attempt is passed: attempt goes in as a uint, and the int parameter converts it when the command runs. I am not sure what type measurementStatus has. It may be an enum, and if so I have to confirm that the SqlCe parameter converts it to the same integer the cast produced. Otherwise this edit changes what is stored. I need to look at the declaration and the parameter's conversion before relying on it.

Nothing else should change. The SQL text, the parameter names and the order of the inserts stay the same. The grid still starts with the first point stored at time 0, and each input sample still produces at most one grid row.

Tests should pin down the interpolated values. The worked example in the comments should still work: times 900 and 1100 with points 100 and 300 give 200 at 1000 ms. A falling pair such as points 300 then 100 must still give a negative slope and a sensible rounded value. For the control sample path, a sample set longer than 50 points has to go through the interpolation branch. I also want a round-trip check that the stored MeasurementStatus equals the integer value of the status that was passed in, for both measurement insert methods. That is the one place where this cleanup could change the data written.